There is no way to send feedback from the main screen. Users need a button there that opens the feedback window. From it they can report a problem, suggest an improvement, or send something else, so that it reaches the server. Empty feedback should not be sent.

UIMain exposes menuBtns, which are bound through ToolController.GetBtn when the screen starts, but nothing on it leads to feedback. The feedback window is probably UIFeedback in EnumList.PanelName, which CommInter.OnOpenWindow can open, but that still needs a check. I'll add a public Button field, feedbackBtn, wired in the inspector to the "bg/feedback" object. In the same start-up method, right after the menuBtns loop, I'll add an onClick listener that opens UIFeedback. I'm keeping it outside ToolController.GetBtn because that routine serves the modelling menus, not a plain window opener.

How to block empty input and how to tag each kind both belong to the feedback window, not here. The test should give the main screen a few frames to bind its buttons, then click the button once per kind ("wenti", "gaishan", "other"). It should check that an empty submit leaves the window open. Then it should check that the server's stored feedback.json holds the three entries with the right titles and content.